When compiling a dictionary-style value whose target has no native type, or whose type is abstract or Any, the early exit leaves the context's LinqProp cleared instead of putting back the caller's value. This can corrupt compilation of any sibling or parent values compiled afterwards. The caller's LinqProp should always be restored.

In this compile step I save ctx.LinqProp into oldLinqProp and set ctx.LinqProp to null, so the child values compile without the enclosing property. Then compileChildValues runs and IsConstEvaluation is set. If ctx.TargetType.NativeType is null, or Type.IsAbstract or Type.IsAny, the method returns right away. Otherwise it builds the initializer, which, going by the existing comment, is the only path that restores oldLinqProp. So the early return leaves ctx.LinqProp null for whatever the shared context compiles next. The comment even records this as intended, but I see no reason the caller should lose its property just because no initializer is needed.

The smallest fix is to assign ctx.LinqProp = oldLinqProp just before that return, and to rewrite the comment so it says both exits restore it. A try/finally would be more general. But the later path restores at a specific point after the initializer is built, so I won't restructure it. A test should compile an abstract or Any-typed dictionary value while ctx.LinqProp is non-null, and check that afterwards it equals the original.